In Triple Chance, starting a new session by calling Init again on the open game makes buttons act more than once per click. The print-ticket toggle and the double-up button misbehave. After any number of Init calls, each click should act exactly once.

Each call to Init in the Triple Chance game model adds fresh onClick and onValueChanged listeners. These go on printT, clearBtn, rebetBtn, doubleUpBtn, infoBtn and betBtn, and nothing drops the listeners from the earlier Init. A second Init therefore stacks a second handler. One click on printT flips UIManager.Instance.printTicket twice, so it ends where it started. One click on doubleUpBtn runs DoubleBtnPressed twice. I'll clear each button's listeners right before wiring it. I prefer that to a "wired once" flag because it keeps Init self-contained and also discards anything stale. The roulette game wires its buttons the same way, so it needs the same treatment.

The test opens TC1, waits for betting and calls Init("TC1") a second time. It then checks that one printT click inverts printTicket, and clicks again to restore it. After placing a 10 chip on seat 7, one doubleUpBtn click must leave exactly 20 there, not 40. The test clears the table at the end.